The helper that bitwise-copies SIDL instruction arrays carries an unclear "Ex1" suffix in its name, which says nothing about what it does and reads like a leftover variant. Give it a plain copy-memory name so growing the instruction array reads clearly.

CopyMemoryEx1 takes a destination and a source ATL.SIDL.INSTRUCTION pointer and an element count. Its comment says it does a bitwise copy of eight-byte elements, matching the calloc element size used when the array grows. The grow path calls it with the newly calloc'd block, the old data pointer stored at p, and the used count stored at p + 4. Only the used elements are copied, and the rest stays zeroed. The "Ex1" suffix tells a reader nothing, so I'm renaming it to CopyMemory. The parameters stay typed as INSTRUCTION pointers, and it probably coexists with any other CopyMemory overloads by signature.

The body and the call arguments stay the same, so behaviour can't change. What I still need to check is whether any other caller uses CopyMemoryEx1 and whether an existing CopyMemory with a compatible signature would make overload resolution ambiguous. A test of the grow path should confirm that the used elements come across intact and the tail is zero.